TjTools has accumulated needless temporaries and dead assignments. A TimeSpan is stored in a local only to read its seconds. The scale variable is zeroed just before it is overwritten. A child object is held in a local only to be passed on. These make the helpers noisier to read and review. Clean them up without changing any result the helpers return or any side effect they have.

In GetSeconds I build a TimeSpan from endTime.Ticks minus startTime.Ticks, put it in a local, and return its TotalSeconds. I can return the expression directly, and it stays negative when endTime is earlier. In the two sprite-fitting helpers, `scal = 0` runs right before the ternary that assigns `scal` on every path. That makes it a dead store. Both helpers still compare tragetScal.x / length against tragetScal.y / wight and take the smaller ratio, so the fit keeps its aspect as the comment's 200x100 example describes. In the recursive Find, the `temp` local only carries GetChild(i).gameObject into the recursive call, so I can inline it. The loop still breaks on the first non-null result.

I'm keeping this strictly behaviour-neutral rather than also reworking the ratio comparison (for example Mathf.Min) or the recursion. The scope is removing noise, and a rewrite of the logic would need its own review. Zero-size bounds are one edge case. Dividing by a zero length or wight behaves exactly as before, because the expression itself is unchanged. The same kind of cleanup is happening in other scripts in parallel, so nothing else in this file needs to change. A regression check should cover a few things. GetSeconds must return the same sign and magnitude for ordered and reversed times. The fit must still produce 100x50 for a 200x100 sprite in a 100x100 target. Find must still return the first matching descendant, or null when there is none.